Saving an admin's dashboard time filter (value and scale) and reading the default time filter go wrong because the scale is not passed to the database as text. The scale should be stored and compared as its text letter, such as 'd' or 'h', so the admin's setting is honoured.

Both queries build their parameter dictionary from the scale property as is: StatusTimeScale when saving and DefaultStatusTimeScale when looking up the default. The scale is probably a char or a similar non-string type. The SQL layer probably can't map it to the text column, or maps it to something else, so the save or lookup fails or matches nothing. The failure reaches the SQLClientExecuteException catch rather than applying the admin's setting. Calling ToString() on each scale at the point of binding is the smallest fix. It leaves the property types alone for the other callers, and the SQL keeps comparing against a one-letter string. I still need to check whether other places bind the scale the same way.

A test should store a setting such as 4, 'd' and check two things. The dashboard's pie details should then use that window when the request gives no time filter. A request that gives its own timeValue and timeScale should still override it.